When a client calls DELETE on the ModelAbiCab endpoint, the controller tries to reload the model after saving, although the records are gone. Deleting should return the model as submitted without reloading. A save that leaves no root rows should also skip the reload.

Today Delete passes the caller's reload flag straight into save. That flag defaults to true, so after model.Save the code calls ModelLoad(saveCtx, model.BuildRootEntityWhere()). After a delete this means querying for rows that no longer exist. At best that wastes a round trip. At worst BuildRootEntityWhere on a set of deleted or empty roots gives a filter that is meaningless or too broad. The same pattern is in the other controllers (Banca, DOSdTAnag, PG, MG, Lingua and others), so I am fixing them all the same way.

I could just ignore reload inside save when the action is Delete. I prefer to have Delete pass false explicitly, which keeps save generic, and also to guard save itself with model.AbiCab.Count > 0. The guard covers a normal save whose root collection is empty, where there is nothing to reload. Both paths then return Ok with the model and a null validationEntities. Tests should check that Delete never calls ModelLoad even when the query string has reload=true, and that a save with AbiCab rows still reloads.